Two buttons on the main form, one that opens a password file and one that imports entries from another file, each carry their own copy of the same steps. Both show the file dialog, ask for that file's password and warn "Nesprávné heslo." on a wrong one. If one copy is fixed or reworded and the other is not, the two will drift apart. Both buttons should share one flow that behaves exactly as today. A test should also show that after an import, the same form can still open a different file and then show that file's entries.

Right now KryptonButton2_Click and KryptonButton29_Click each start the same way. They return if OpenFileDialog1 is cancelled, build a workIni.IniReader on the chosen file, and pass it to OvěřitHeslo together with the text typed into an InputBox. They show the "Nesprávné heslo." exclamation and return if the key comes back as Nothing. After that they go different ways: the first sets CestaKHeslům and inipass and calls Přihlásit(k), and the second loads the records with NačístZáznamy and adds only the names that záznamy does not already hold.

I'll move the shared part into one private function that returns the key. The reader goes back through a ByRef parameter, because both callers need it: the import reads records from it, and login stores it in inipass. On cancel or a wrong password the function returns Nothing. The message box stays inside the function, so each caller only checks for Nothing and returns. I could return a tuple or a small result object instead. But ByRef keeps the call sites short and matches the plain style of the form. One detail to keep: on a wrong password the reader is already set while the key is Nothing. Callers must therefore decide by the key and never by the reader. KryptonButton2_Click still reads OpenFileDialog1.FileName for CestaKHeslům, which holds because the dialog keeps its last file name.

The existing export/import test gets a name that says it uses a different file. After the import it opens the exported file through KryptonButton2 with the password "prvni". It then selects the first child of the second node and expects tbUsername to show "jan". That shows the login path still works through the shared function on a form that has already run an import.